Dodge statistics for fighters are inflated. A single laser or missile shot can add more than one dodge to the target's play info. It can also record a dodge for a shot that actually hit. For example, the shot may count a dodge when it passes the target and then count another when its lifetime runs out. Each shot should produce exactly one outcome, either a hit or a dodge, so the recorded dodge count stays accurate.

Right now a dodge is credited in two places. The first is the per-update check that compares the target's z with the projectile's z, scaled by _startDir. It sets _state to TargetLost and calls AddDodgeCount. The second is the lifetime-expiry path, which hides the object, returns it with DestroyAPS, and calls AddDodgeCount again if _targetPlayer and its _fighterPlayInfo exist. Nothing ties these together. A shot that has already passed its target and counted a dodge gets a second dodge on expiry. A shot that hit inside HitCheck (distance at most 1.5f) also gets a dodge on expiry. Depending on how often the pass check runs after TargetLost, it may even count more than once on its own.

Checking _state alone isn't enough, because both the hit and the pass set TargetLost, so a state test can't tell them apart. I'll add a per-shot boolean, _outcomeCounted. A hit sets it, and the pass check sets it when it credits a dodge. The pass check and the expiry dodge both run only while it is false. A shot that expires without ever being hit or passed still counts its one dodge.

These objects go back to a pool through DestroyAPS, so the flag has to be cleared whenever a shot starts again. That means both in the launch setup that resets _currentLauncherTime and in the init path that sets _player and _currentLifeTime. Tests should check that a hit gives zero dodges, a pass gives exactly one even after expiry, a shot that expires untouched gives one, and a reused pooled instance counts fresh.